A "vertical" link move should reverse direction each time it runs: the first pass packs tiles up, the next packs them back down. Two "vertical" entries in a row should therefore give opposite results. A regression test should hold this behaviour in place.

The existing tests cover the mixed cases. One checks that CheckMoveCommand returns true and that the board lands in one of several valid layouts. Another checks that a "rotate,90" setup refuses to move. None of them runs the same "vertical" step twice and checks that the second undoes the first's direction. If the direction is kept from one call to the next, a second vertical move would probably reproduce the first layout, and nothing would catch it. The other changes in this work, the grid centring and the sign-in timestamp being stored as a string, are separate and need nothing here.

I want a small board with gaps, "ab.", ".c.", "d.e", so packing in either direction visibly shifts tiles. I set it up with "vertical;vertical" and call CheckMoveCommand twice. After the first call I pin the exact Dump as ".ab|..c|.de". After the second I pin it as "ab.|c..|de.". Exact equality matters more here than a Contains over several layouts, because the order is what the test is about. I leave a comment saying the first move goes up and the second goes down, so the expected strings make sense to a reader.